The model script on inspection cargo is meant to make the parent item's BoxCollider match the model's own box. When the model carries its own BoxCollider, though, the lookup finds the model's collider and copies it onto itself. The parent's collider never takes the model's shape, so clicks and bounds on items are wrong.

Right now Start and Update both call gameObject.GetComponentInParent<BoxCollider>(). That search checks the calling object first. So whenever the model has its own BoxCollider, which is exactly when there is anything worth copying, parentbox and childBox are the same component, and size and center are written back onto themselves. The doc comment already admits this. The fix is to begin the search one level up, with transform.parent.GetComponentInParent<BoxCollider>(). That finds the nearest BoxCollider on the parent or further up, and skips this object. I'll reword the summary to match.

This assumes the object always has a parent. For a root object, transform.parent is null and the call will throw. That's acceptable, because the script only makes sense on a child model. A test should place a model with its own BoxCollider under an item that has a differently sized box and check that the item's size and center end up matching the model's. The Seastar (2) item ending up with the model's 0.8, 0.2, 0.8 box is probably that case.